In the table-selection window, several local variables have names that say nothing about what they hold. There are a handful called `num`, and the table loader has `list` and `list2`. Readers have to trace each one back to learn whether it holds a dialog result, a page count, a column index, the full table list or the filtered list. That makes the paging and filtering code harder to review and easier to break. The wanted outcome is descriptive local names in this window, in line with the same cleanup in neighbouring windows, with no change to how the window behaves.

The window already works. The problem is readability. The method that opens the table dialog stores `ShowDialog()` in a `bool?` named `num` and returns its `Value`. The area-loading code computes how many area pages are needed from six buttons per page into another `num`, then copies it to `locPage_count`. The Right-key handler puts `grd_loc.Children.Count - 1` into a third `num` and compares the focused button's column with it. `LoadTables` is the worst. It fetches every table status into `list`, then copies the tables that belong on screen into `list2`. Every index expression on the 5x7 grid uses `list2`, and nothing in the name tells a reader that this is the filtered set rather than the raw one.

I am going to give each local a name that says what it holds. The dialog outcome becomes `dialogResult`. Both page calculations become `pageCount`. The last area column becomes `lastColumn`. The fetched table statuses become `allTables` and the filtered ones become `shownTables`. The same kind of renaming is happening in the sibling windows, where `flag`, `list1`, `obj1` to `obj7` and `e2` get names that describe their contents. Keeping this file consistent with them is part of the point.

I considered going further. I could pull the repeated `i * 7 + j + index * 34` into a local, or replace the ternary page arithmetic with a helper. I am choosing not to. Either would change the shape of the code and make the review about logic rather than names. A pure rename can be checked by eye and by the compiler. Also, the comments next to these spots already explain the 6-per-page and 34-per-page layout, and with the new names those comments read naturally.

The edge cases to watch are about scope. Two methods get a local called `pageCount`. That only works if neither method already has a local, parameter or nearby member with that name. Since these are separate methods it should be fine, but I will let the compiler confirm it and check for a field named that way. The existing `count` local and the `shareTableStatusReturns`/`shareTableStatusReturns2` copies stay as they are. Every use of `list2` inside the nested grid loop must be renamed, including the `tablename`, `tablenames` and `tablenos` assignments and the `DataContext` binding. A missed one would either fail to compile or, worse, point at the unfiltered list if the name happened to match. The rename also leaves the logic of the dialog method alone, including what happens when the dialog closes with a null result. Whether that path should change is a separate question and not part of this cleanup.

Nothing outside these methods should need editing. All the renamed identifiers are locals, so no XAML binding, event wiring or other class refers to them. I still want a quick search to confirm nothing reflects on them by name.

A test should show that behaviour is unchanged. The comments give worked examples to check: 13 areas give 3 area pages, and 70 tables give 3 table pages with 34 per page. Pressing Right on the last area button should still advance to the next area page. A table with an empty or null `tablename` should still show its number as the name and a blank secondary number. A table with `tablestatus` 1 should still get the in-use style.